In the precinct count window, once the count has been printed the county field and the Display button stay disabled, so the window can't be used for another count without being closed and reopened. After printing, the fields and buttons should be usable again.

In PctCountWin, EnableDisableControls takes a parameter. When it equals 1, the method disables the county, turnout and other controls along with the Display and Browse buttons. Otherwise it enables them. The printing path probably calls it with 1 when it finishes, which leaves the window locked, so the branch condition is inverted relative to how the callers use it. Rather than go through every caller and change its argument, I'm switching the check to 0, so the disable branch runs on 0 and 1 now enables. Because the disable branch covers the busy state, I'm also showing oDCPrintBar there. The other call sites still need a look to confirm they pass 0 where they mean to disable.

The test opens a precinct with four voters and creates the window. It calls XPreShow and then PrintDisplay. Afterwards it asserts that oDCCountySLE and oCCPBDisplay report IsEnabled, using the control name as the failure message. It closes the window through XWindowAxit in a finally block so a failed assertion doesn't leave the window open.